A locked recipe in the bakery's sow-or-harvest window shows a "lv" label taken from the produced item's level, not from the level that actually locks the recipe. Each locked recipe should show its own unlock level, so players know when they can use it.

Right now, when a DragItemPrefab is inactive, it fills needLevelText with "lv" plus ItemDatabase.instance[itemId].Level. That is the level of the output item, not of the recipe. A recipe's craft data carries its own Level, and that is what gates it. So the label can disagree with the real lock. I will read the level from the ReceipeItem's receipeCraftData instead. I am not adding a separate per-item override. The cast assumes that only recipe items reach this locked branch. I still need to check whether any other DragItemPrefab subclass can be inactive there, because it would then fail the cast.

The existing ProductionTests case only checks the first recipe, bread, showing "lv2". One value cannot tell the two sources of the level apart. I will also read the second recipe in the RecieptItems list, flour, and assert the pair ("lv2", "lv3") in one comparison. The rest of the test stays as it is: dragging the locked bread onto the bakery still queues no job.